In the remote configuration window, after reading settings from an instrument that has Signaling 1 on at 316.7 Hz, the enabled flag shows as on but the frequency box can still show 0 instead of the instrument's value. This tends to happen when the window handles queued work partway through the read. The frequency boxes should always show the frequencies the instrument reported once their signaling is on, so users see and write back the real values.

The signaling settings return 0 for a frequency while that frequency's signaling is off. During a read, the change for Freq1 or Freq2 is raised before the matching Freq1Enabled or Freq2Enabled flag is set. If the form's bindings refresh the tbFreq1 or tbFreq2 box in that window, the box reads 0. When the flag changes a moment later, nothing makes the box read the value again, so it stays at 0. The form already subscribes RangeSource_PropertyChanged to Connection, Clamps and ClampsN in AttachHandlers, but it has no handler on Signaling.

I would not reorder the setters in the settings model, because other code may rely on that order. Instead I will subscribe to Settings.Signaling in AttachHandlers and unsubscribe in DetachHandlers, the same way the other sources are handled. The handler ignores every property except the two Enabled flags. For a flag, it picks the matching box, takes its "Value" binding, and calls ReadValue so the box picks up the now-real frequency. Changes can arrive from the read's worker thread, so the handler marshals to the UI thread with BeginInvoke when InvokeRequired is true. It also checks that the binding exists, since the box might have no Value binding.

A test should read from the fake instrument and force the form to process queued work between the Freq1 change and the flag change. One way is a Freq1 listener that calls form.Invoke. The test then asserts that Freq1Enabled is true and that tbFreq1 shows 316.7. To pass in a pre-built form that already has this listener attached, the ReadFrom helper needs an optional form parameter.